When a scene containing the advertising manager is reloaded, a second copy of the manager appears next to the persistent one. Ad events such as banner loaded or failed and video dismissed also fire their handlers more than once. Each event should be handled exactly once, by the single persistent manager.

Awake sets s_instance only when it is null, then calls DontDestroyOnLoad on itself no matter what. So when a scene is reloaded, the fresh copy survives alongside the persistent one, and both probably react to the shared _advertising events. On top of that, the comments I'm adding note that Awake and the OnEnable straight after it both attach listeners. EnableListeners simply does += on PropBannerAdFailedToLoadEvent, PropBannerAdLoadedEvent, PropVideoAdDismissedEvent and the others, so one manager ends up subscribed twice.

In Awake I'll destroy the GameObject and return early when s_instance already exists and is not this one. That way the duplicate never reaches DontDestroyOnLoad or the listener setup in Awake. For the double subscription, I'll have EnableListeners call DisableListeners first. I prefer that to removing one of the two call sites, because it makes re-enabling idempotent, and unsubscribing a handler that was never attached is harmless. I still need to check that DisableListeners removes every handler EnableListeners adds, and that OnDestroy or OnDisable on the destroyed duplicate doesn't touch the persistent instance's state. A test should reload the scene and assert that there is a single manager and that each event invokes its handler once.